Platform checks across the project refer to platform values under inconsistent names (Mobile, IOS, PC, WEB, BuildType.PC1 and others). Many of these no longer match the platform enum in SettingsLoader, so the project does not build. Every platform check should use one consistent set of names, so the project compiles and iOS builds get their mobile-specific menu behaviour.

MainMenu compares SettingsLoader.m_settingsLoader.m_platform against SettingsLoader.Platform.Mobile in three places. The first keeps the 2x hand cursor off mobile. The second is LoadBG's choice of background. The third is the case in the scene-loading switch that, for scene 1, sets "FirstPlay" before loading. All three should refer to the iOS member instead. I could add a Mobile alias to the enum, but the settings loader would probably never assign that value. The mobile branches would then compile and silently never run, so I use the member that m_platform actually holds. The Standalone branches keep their current shape. The comment above the switch still says "Mobile", and its wording should probably follow.

The same mismatch runs through other files, and each needs the same treatment. MenuManager, EncounterManager and TutorialManager go to iOS. VolumeChecker, BestiaryButtonGroup and AudioManager go to Standalone. UIManager's web check goes to None. A test should set m_platform to iOS and confirm three things: LoadBG takes the mobile branch, the 2x cursor is not swapped in at widths of 1600 or more, and scene 1 loads through the iOS case.